The game tests and the console driver each carry their own copies of the same small lookups. These are finding an element's count label, working out which lane a transform sits in, and listing the lane object under each row element. The copies have already drifted apart in form, and any change to how the scene is laid out would have to be made twice. The tests should rely on the same definitions that the driver uses for its "show" output. That way the assertions and the printed state cannot disagree about what a lane or a count means.

Right now the test class defines its own helpers. `Count` fetches the TextMeshPro on a child named "CountText". `Lane` rounds eulerAngles.z over 45 and takes that modulo 8. `Row` finds the "Elements" object by name and takes the first child of each of its children. The Program class does the same work inline. It has a private `Lane` with the identical formula, and it spells out `Find("CountText").GetComponent<TextMeshPro>()` twice inside its show routine. It also builds the same Range/Select over `mElements` to group rows by z. So the lane rule and the element walk each live in two places, and the count-label lookup lives in three.

I'm going to move the shared pieces into Program as public static members. `Lane` becomes public. `CountText(Transform)` returns the label. `RowElements()` yields the lane object under each element, reading from `mElements` rather than a `GameObject.Find`. Then the tests pull them in with `using static Program`. I prefer this to having Program call into test helpers, which would be backwards, or to a separate utility class. Program already owns `mElements` and already prints this state, so it is the natural home. It also means the tests no longer need `using TMPro` directly, because the type comes back through `CountText`. I still need to check that nothing else in the test file names TextMeshPro.

A subtle point is that `RowElements` relies on `mElements` being the live Elements transform. The old test helper looked it up fresh by name each call. I need to confirm that Program assigns `mElements` whenever a scene loads, probably in its setup or reset path. Otherwise tests that reload the scene could enumerate a destroyed object. Also, `Row`'s filter keeps its NaN trick. With the default z of NaN, `Math.Abs(e.position.z - z) >= 1` is false, so the negation keeps every element. I leave that expression alone. The name `Count` was also clashing in spirit with LINQ's `Count` used in the row-kind test, where `row.Count(e => e.name == "block")` sits next to `Count(e).text`. Renaming to `CountText` removes that ambiguity.

Besides the helpers themselves, each call site in the tests switches from `Count(...)` to `CountText(...)`. That covers the ball pickup test, the block-hit test, `Die`, and the generation test. `Snake()` now reads through `CountText(Head())`. In Program the show routine uses the new helpers for the snake count, the row grouping and each element's label. Its printed format must stay exactly as before, because tests match on strings like "text Score: 1".

The existing tests are the check here. They should pass unchanged in meaning. The block-hit test waits for a block's label to drop from "3" to "2". The generation test asserts counts between 1 and 5 for balls and 60 for blocks, and that rows never pair up full or mixed blocks. If the shared `RowElements` returned the wrong transforms or a stale parent, those would fail first.